On Motion mode levels (Motion_Hunt_Mode and Motion_Wave_Mode), the player is meant to shoot from a moving truck. Today the camera never moves during play. It stays where it starts, the view is not aimed along the route, and it can turn freely in any direction. The view should instead ride the level's truck route once, from start to end, at a settable speed. It should start facing the truck's heading and turn only within the limits the route allows. It should also shake with the current truck's shock while the truck is still driving. Without this, truck hunts do not feel like truck hunts, and the truck tutorial cannot lead the player along the drive.

During play, the per-frame state switch in PlayerCamera calls UpdateTurn and then builds the rotation from pitch and yaw plus a slow two-axis sway. Nothing in that path ever moves base.transform.position, and nothing ties yaw or pitch to a level's route. So on a Motion level the camera sits still with unbounded look. I want a step that runs right after UpdateTurn. That way the player's drag is applied first and the truck then clamps it, and the sway is still laid on top afterwards.

The step should do nothing unless four things hold: a CameraPath is assigned, the level's gameMode is one of the two Motion modes, the GameInUIManager exists, and its state is GamePlayState. That keeps ordinary levels, the preview, and pauses untouched. I track progress as a normalized time that starts at -1 to mean "not started". On the first active frame I call InitCurve, evaluate at 0, and set yaw to the route's heading so the view starts facing down the road. After that, time advances by TruckSpeed times deltaTime divided by the path's length (Single_0) and is capped at 1, so the truck drives once and stops rather than looping. I evaluate the overload that also fills the four look-limit angles from the route's LookNodes, rather than keeping my own fixed limits. That way each stretch of road can set how far you may look.

For yaw, I take the signed difference from the heading (MathUtil.RotationDir), clamp it to minus the first angle and plus the second, and add it back to the heading. For pitch, I clamp around the wrapped heading pitch using the third and fourth angles. The bounce is a sine on height driven by the current truck's frequency and shock, taken from its weapon table data. It applies only while time is below 1, so the camera rests once parked. One thing still needs a check: truckTime is never reset here. Reloading a level probably relies on a fresh PlayerCamera instance, so I should confirm that, or reset the value when play starts.

The truck path and speed have to be set in each Motion level's scene or prefab. A test should start the truck tutorial level, drag the view, and check that after about half a second the camera has moved a modest distance east along the route. It should also check that the yaw cannot be dragged past the route's limits.